Unlocking a document from the 全部 list does not behave properly today. The document should become writable. Its row in 全部 should stay and read 未锁定, and its entry should leave 锁定文档. Users unlock from either list and expect both views to agree.

In file_UnLock the file is mapped to its path. If that file exists, its attributes are reset to Normal and the selected row is removed from whatever list was passed in. That is right for lvlockfile, where the row means "locked". Called with lvallfile, though, it deletes the document's row from 全部 altogether, while its row in lvlockfile stays. The relabel to 未锁定, probably done by UnlockFile, has nothing left to act on. So when lv is lvallfile, I keep the selected row and search lvlockfile for the item whose Tag equals the selected row's Tag, then remove that one. Tags compare through Convert.ToString. For any other list the current removal stays. The path where the file is missing is left alone.

The existing test already covers unlocking from 锁定文档. I extend it: pick 合同.txt in 全部, lock it again through rmfileLock_Click, unlock it with lvallfile, and assert that exactly one 全部 row reads 未锁定 and that lvlockfile is empty.